In the World Boss panel, tapping Fight a second time while the fight is still starting (after the lock message disappears but before the battle screen appears) should not send a second enter-map request. Otherwise the fight may come up wrong or without the player's character. There should be exactly one enter request, and the fight should show the normal rankings and the player's actor.

Only one test is changing, so this is about pinning down behaviour. Tapping Fight sends ReqEnterWorldBossMapMessage and shows a LockMsgPanel while the request is in flight. Once that lock lifts there is a window where Fight can be tapped again before the battle screen is up. If the client re-sent the enter request, the map could be entered twice. The intended behaviour is that the second tap is refused because the player is already in battle. Whether the client guard or the server reply does the refusing still needs a look in the World Boss code.

The test goes through ToLevel10, WorldBoss and BtnJoin to reach SingleBattlePanel. It taps Fight and waits with Program.RunUntil, up to 300, for LockMsgPanel to go away, then taps Fight again. It then checks three things: the fight screen shows the ranking labels, including Aki's damage and Hero, the actor Ichiro001 is on screen, and the log holds exactly one ReqEnterWorldBossMapMessage line. Counting the requests with Assert.Single is the core assertion, because a duplicate request might still leave a screen that looks correct.